On Mono, the PDF output draws pages larger than it does on Windows. A shape drawn at 100..150 canvas units lands at 100..150 pt instead of 75..112.5 pt. Mono output should match the Windows metafile path, where one canvas unit is a 96 dpi pixel, so the same drawing code lays out the same way on both platforms.

Under RunsOnMono, a metafile canvas records nothing, so the page is drawn on a bitmap of twice the page size in pt and passed on as JPEG. The bitmap is set to 96 dpi, and the Graphics gets ScaleTransform(2, 2). That makes one canvas unit equal one pt. On the other path the canvas is a screen-referenced metafile, and CloseCanvas probably hands its resolution to the engine. There, one unit is a 96 dpi pixel, which is 72/96 pt. So Mono pages come out larger by 96/72. The cleanest fix is to fold that ratio into the existing transform, using 2·72/96. I am keeping the bitmap size at twice the pt size so the output resolution stays the same.

A test should render a square at 100..150 units. It should check three pixels: dark near 94 pt, white at 120 pt (where the square wrongly appeared before), and a white corner.